The damage popup setup and its sound loop use local names that hide what the values are: `playerName` holds something that is not clearly a player's name, `girl` is really an index used to look up a girl, and `cou` says nothing about being a repeat limit. This makes the code hard to read and easy to misuse. The locals should have names that say what they hold, with no change to behaviour, as part of a wider naming cleanup.

In the setup code, `DamageBridge` reads its settings out of `photonView.instantiationData`. Slot 4 is cast to int and passed straight to `findGirl`, so it is a player index rather than a "girl". Slot 3 is passed to `InitializeColor` alongside the colour and the girl object, and it is probably the text that the popup shows, not a player's name. I want to check `InitializeColor`'s use of it before I settle on `damageText`. In the update loop, `cou` is the cap on how many times the sound repeats: 3 for `kSmall`, 5 for `kBig`, and 0 for any other type. It is compared against `_soundCount` every 150ms cycle, so `maxCount` fits.

This is only a rename. Casts, slot order, the switch values and the `_soundCycle < 0 && _soundCount < maxCount` check all stay exactly as they are. I could also rename the `instantiationData` slots or pull the limits into constants, but that would touch the sender side and reach beyond a naming pass. So I keep the change to locals inside the method. The one thing to check is that the new names do not shadow a field or parameter in `DamageBridge`. The same kind of cleanup goes into `GameEngine`, `EffectActionChantBridge` and `ModelData`. For tests, it is enough that the code compiles and that a damage popup still shows the same text, colour and cut-in, with 3 or 5 sound repeats as before.